Checking which users can see a shared folder can fail outright. This happens when WMI refuses to return a share's security descriptor, for example with access denied. That share should count as granting the user nothing, and the check should continue. WMI searchers and collections are also left undisposed.

Right now the code collects every share security setting from Search.Get() once into shareFileSecurities. Then, for each user, it calls GetSecurityDescriptor on each setting and reads its "Descriptor" with an "as" cast. When that call fails, for instance with access denied, the descriptor comes back null. The next step indexes SecurityDescriptor["DACL"] and throws, which aborts the whole check. I'll add a null check that skips the setting with continue. A share we cannot read shows the user nothing, so treating it as no grant is the honest result. I'd rather do this than wrap the loop in a catch, which could hide unrelated failures.

While I'm in here, I'll keep the collection from Get() in a local. I'll dispose it and the searcher once the objects are copied out, since they aren't used again. Probably the same cleanup applies to other undisposed searchers, service controllers and dialog boxes elsewhere, so those files need a look too. A test should pin down that a setting with no readable descriptor is skipped without an exception.